The fill tool that writes a ramp of values into a block of cells does not handle four-byte cells: picking the four-byte size gives no proper value per cell. Typing a valid value or increment also turns Write on even when the address fields are invalid. Four-byte ramps should write correctly, and Write should stay tied to valid addresses.

The loop that builds the block computes each cell's bytes into data for the one- and two-byte sizes, then copies size bytes to offset i * size. There is no branch for rbtFour, so for four-byte cells whatever data already holds is copied. I'll add that case the same way as the others. The value is valueTwo + i * inc, clamped to 0 and uint.MaxValue, rounded with Math.Round, and converted through BitConverter. Then I reverse the array so the high byte comes first, as the two-byte path does with its swap. Clamping before the cast keeps an out-of-range ramp from wrapping. The reversal probably assumes a little-endian host, which is what BitConverter gives here.

Separately, the txtValue handler sets btnWrite.Enabled to true once the text parses, and the txtInc handler sets it from IsDecimal alone. Either one can re-enable Write after OnStartChanged has disabled it for a bad address. Rather than repeat the address checks, I'll call OnStartChanged from both handlers when their own input is valid. An invalid increment still disables Write directly. Tests should check the big-endian bytes of a four-byte ramp, clamping at both ends, and that Write stays off when the start address is bad.